When a pillar is moved off a route and that route has no pillars left, the route also loses all its regular visits. For example, moving the only pillar from Jack's first route to John leaves that route empty instead of still visiting Koeln, Dueren and Essen. The source route should always keep its optimizable elements, whatever happens to its pillars.

In both places where a pillar is taken off a source route, the code copies the route's optimizable elements and takes them off the route. It then asks PillarDroper.calcEffectiveLatestsPillarArrivalsMap for a new arrivals map and puts the elements back only inside the arrivalsMap.isPresent() branch. The old comment even says the source route keeps no optimizable elements when the map is empty. Probably the calculation yields nothing once the route has no pillars, so removing the last pillar silently deletes the route's visits. The removal only needs to last while the map is computed. It should never decide what the route keeps.

The fix is to call addAllToOptimizableElements right after the calculation, outside the condition, in both spots. Only the map assignment, and in the first spot the setIsUnassessed call, stay conditional. I prefer this to special-casing the "no pillars left" case, because any empty result would otherwise still drop elements. I also rewrite the comment to say the elements are restored in every case. A test should move the single pillar from route 0 to John and check three things: the pillar lands on route 2, route 0 has no pillars, and route 0 still holds Koeln, Dueren and Essen in that order.